When a player wraps vertically past the score limits, they are moved sideways as well as up or down, whenever the limit objects sit anywhere but x = 0 and z = 0. A wrap should keep the player's horizontal position and change only their height.

When a player earns a point, the score code moves them to mLimitDown.position plus a vector built from the player's own x and z and 0.1 for y. When they lose a point, it moves them to mLimitUp.position plus the player's x and z and -0.1 for y. Because the whole limit position is added, the limit's x and z are added to the player's x and z. So a player is pushed sideways by that offset on every wrap, and the push builds up over repeated wraps. The intent, from the comment, is only to place the player 0.1 inside the opposite limit so the other check in the same block does not fire in that frame.

I will build the position directly: the player's x and z, and a y of mLimitDown.position.y + 0.1 or mLimitUp.position.y - 0.1. I keep the 0.1 margins as they are, so the same-frame guard still works. A test should place the limit transforms at a nonzero x and z, make a player cross each limit, and check three things: x and z are unchanged, y lands 0.1 inside the opposite limit, and the score changes exactly once.